The shell canonicalizer misreads three kinds of command, and each one hides a real command from later inspection. A here-string (<<<) or an arithmetic shift inside (( )) is taken as the start of a heredoc, so the lines that follow are treated as body text and never checked. A command substitution nested inside another one is resolved as a plain echo value, even though the inner part runs a command of its own. A background '&' does not separate commands, so whatever follows it stays inside the earlier segment. All three cases should be handled the way the shell handles them.

HeredocIntroRe currently matches any "<<" that is followed by a word. In "cat <<< EOF" it therefore matches from the second '<', and in "(( x << 2 ))"-style arithmetic with a name after the shift it does the same. Either match starts a body that runs until a line whose trimmed text equals the captured word, so real commands disappear into it. I'm adding a lookbehind that rejects a preceding '<' and a lookahead that rejects a following '<', which rules out the here-string from both sides. A second lookbehind, (?<!\(\([^)]*), rejects a "<<" that comes after an unclosed "((" with no ')' in between. The same pattern change is being made to the heredoc matcher on the paths side, and the two should stay in step.

PureSubstitutionValue treats any echo argument list as pure. It tokenizes the content first, so by the time it sees "echo $(rm ...)" or text with backticks, the inner command has been folded into literal words. The fix that costs least is to reject the content before tokenizing whenever it contains "$(" or a backtick. That is conservative: "echo '$('" also becomes impure. I accept that, because returning null only means the value isn't resolved.

Segments currently splits on '|' but not on a single '&'. I'm treating '&' as a separator unless it is part of a redirection. That means no split when the next character is '>' (as in &> and &>>) or the previous one is '>' or '<' (as in 2>&1 and <&). I'm checking that '&&' is still consumed as a pair by the earlier branch before this check runs. Tests should cover these cases:
- "a & b" gives two segments.
- "cmd 2>&1" and "cmd &>f" give one segment each.
- "cat <<< foo" followed by a later line still sees that line as a command.
- "(( a << b ))" opens no body.
- "cat <<EOF" still does open one.
- "echo $(whoami)" and "echo `id`" resolve to null.
- "echo rm" still resolves to rm.